The world tests leave a few night behaviours unchecked. With the single-press accessibility mode on, nothing confirms that one press wins a smash event and that it is reported only once, or that a single event waits for its press. Nothing confirms that a shmup won during the night (its minute survived, no enemy left) records its task in the save. The item-slider test also builds a slider with no items at all, while the real scene's slider starts with a placeholder item. Regressions in any of these would go unnoticed.

The suite already drives nights frame by frame through helpers like StartNight, Host.Frames, Tap and Set. None of the tests turns on QTEModeLoader's single-press mode, and none plays a ShmupMinigame to the end. The item-slider test wires up its text, icons and counter by hand, but leaves _AllItems at its default. According to the scene setup, the real slider holds a placeholder item that its Awake finds. The path that clears that placeholder before listing owned items is therefore never run by the test, and a bug there could pass.

For the single-press test, I spawn a smash event through the existing Spawner helper with a list that records "success". I tap at most six times, stopping once something is heard, then run ten more frames. Asserting the list is exactly one "success" checks both that a press wins and that the win is not reported twice. Then I spawn a single event and let 60 frames pass with no input. Only after one tap and a few frames do I expect a second "success". The mode lives on a singleton instance, so I switch it back off at the end so it does not leak into other tests.

For the shmup, I build the GameObject while inactive and attach ShmupMinigame. I set its gamecenter and enemyCenter to children, hook OnSuccessEvent to a counter, and only then activate it, so its startup code sees a complete object. At 0.1 s a frame, 620 frames comfortably passes a minute. The test checks that success fires exactly once and that "OSH_Night1_Event_ShmupMinigame" appears in GameSave.Current.TasksCompleted. An empty enemy area is presumably what lets it count as won; that needs a look if it fails.

For the slider, I seed _AllItems with a separate instantiated copy of the item rather than the owned item itself. That way the placeholder is distinct from what the player holds, and the test can tell clearing apart from listing. The rest of that test's expectations should hold unchanged. I also update its comment to mention the placeholder. Every test ends with AssertNoErrors.